The till runs under the Italian culture, but the test suite still expects dot-decimal amounts in report parameters, dataset dumps and printer output. Amounts typed with the keypads' comma, such as cash given or a free-sale price, also need coverage so they are taken as typed. The tests should run under and reflect the Italian culture the product actually uses.

In this file, the invoice tests read the PDF text the report preview produces. They assert that TotaleDocumento and TotaleNettoMerce equal 24.40, and that the simplified sales-attestation row reads "Acqua minerale | PZ | 1.22 | 20 | 24.4". Once the suite runs in it-IT, like the till, these values are formatted with the Italian decimal comma. I expect 24,40 and the row with 1,22 and 24,4. The detailed invoice row with 10.0000 and 1.22 keeps its dots, so that column is probably formatted independently of the thread culture. I am leaving it alone rather than forcing a comma there, though it still needs a look.

The same shift touches DocumentiTests, PlanciaTests, FidelityTests and TurnoRestoTests. Those cover DDT rows, the fiscal printer's CONTANTE line, fidelity receipt lines, including the regex's decimal classes, and the change text box. Values that come back from SQL casts or CDec comparisons stay with dots, as do a few printed fields such as "SALDO 45.50 EURO". I am not touching those. A test should pin down the real input path: cash 5,50 typed through B013's comma key on a 2.50 bill giving 3,00 change. A free price entered through the numeric keypad's point key should be stored as 1.9, not misread.